The help desk request model is hard to read. The request class, its list class and the request-state list carry numbered names such as T255, T256 and T258. Related types use names like T215, T224 and T272, and one validation message uses T44. Anyone reading a control, the application class or an escalation list has to look up what each number means. I want the help desk business types to carry names that say what they are, used the same way across the help desk code. Their behaviour, constructors and persistence attributes must not change.

Today the request business object is declared as T255 deriving from T19. It has a constructor taking the application and one taking a T218 message, plus an internal row-loading constructor. Requests is T256 over T22<TRequest>, and the request state list is T258 over T21<TRequestStateObject>. Inside the request, the Escalations and CustomerCommunications properties are typed T215 and T224 and are filled lazily on first access. The alarm path in the message constructor builds a T272 to resolve the installation from message.Sender. The aliases at the top of the file (TRequest, TRequests, TRequestStateObjects) point at the numbered names, and the "is empty" validation alias points at T44.

The problem is purely naming. The [BusinessObject] attributes already say "Request" and "Requests", and the properties are already called Escalations and CustomerCommunications, yet the types behind them are numbers. The aliases exist only to make the code readable, which is a sign the type names themselves should carry that meaning. I'll rename T255 to Request, T256 to Requests and T258 to RequestStateObjects. Their references become Escalations, CustomerCommunications, Installations and DateRequiredValidation.

I considered keeping the numbered classes and adding more using aliases in each consumer, since that pattern is already everywhere. But it leaves each file inventing its own local name. The escalation file, for example, aliases Request and Requests itself. Renaming the declarations once gives every file the same name. The aliases TRequest, TRequests and TRequestStateObjects can stay and simply retarget, so the body of this file barely moves.

One edge case is that a property named Escalations now has type Escalations, and likewise CustomerCommunications. C# allows a member to share its type's name, and member lookup should still resolve escalations.Fill() and new Escalations(this) correctly. I'll keep an eye on it in other files, where an unqualified name could bind to a property rather than the type. Another is the nested TRequestStatus: callers written as T255.TRequestStatus.Closed must become Request.TRequestStatus.Closed, as in RequestControl. The [BusinessObject] GUIDs and names stay exactly as they are, so persistence and registration identity should be unaffected. I'll leave the behaviour untouched, including the comment noting that the message constructor's check runs after the chained constructor has already read message.Application.

Other files must change in step. RequestControl's generic base and constructors take Request. Its fields take Escalations and CustomerCommunications, and it also picks up RequestCommunicationGrid and StringComboBoxHelper. The escalation file declares Escalations in place of T215 and retargets its aliases. The application class T237 switches most of its cached lists to the new names, including RequestStateObjects and Installations, though the customers list stays T239. Any remaining reference to T255, T256, T258, T215, T224, T272 or T44 elsewhere in the solution still needs a search. Reflection or string lookups by type name probably need a look too, although the attribute names don't change.

For testing, the main guarantee is that the solution compiles with no leftover numbered references. Behaviour should stay identical. Building a request from an alarm message should still resolve the installation by sender code. The Escalations and CustomerCommunications properties should return the same filled instance on repeated access. RequestStateObjects should still contain the Opened state with its text. A check that the BusinessObject attribute GUIDs on Request and Requests are unchanged would guard persistence identity.